The detect-profile test seeds its own DetectMethod rows whenever the table is empty. That copies the reference data by hand and can hide a fresh site that lacks it. The test should rely on the site's normal setup to supply the detection methods, so any gap shows up.

Right now DetectProfile_HardwareAndSoftwareMethodsChosenByName_AreStored runs a Scalar statement. If dbo.DetectMethod is empty, it inserts six rows with fixed ids and names, among them "Automatically" with BehaviorId 1 and "Autonomous agent". Its comment says these mirror Database/099_data.sql. That duplicated list can drift from the real data script. It also means the test passes even when FreshSiteRecordsTests.Registered() produces a database without the reference rows. A guarded insert probably exists only to cover that gap.

I am dropping the seeding and its comment and trusting the registered site to carry the 099 data. The Method helper already finds option values by scraping the rendered select by name, so the test has no need for fixed ids. I still need to confirm that the fresh-site setup actually applies the data script. If it does not, the test will now fail at int.Parse on an empty match, which is the failure we want. The test should keep pinning down that the hardware and software methods chosen by name are the ones stored.